The project doesn't build. ICustomType is declared in two files inside the DALRINOR.Common.DB.PCL.CustomFields namespace, and the two declarations conflict. Several using directives also point at namespaces that no longer resolve. The library needs to compile again so the DAL can be used, without changing what ICustomType offers callers.

ICustomType is declared twice in DALRINOR.Common.DB.PCL.CustomFields. One declaration carries the ToStringTypeConverter attribute, extends IEntityModel and IDatabaseEntity, and documents DefaultValue. The other is the lookup definition with Description. Neither is marked partial, so the compiler rejects the duplicate type. I'll make both partial so they merge into one interface. That keeps every member and base interface, and the attribute can stay on just one part. Merging them by hand into a single file would also work, but it would churn both files for no gain. This file also imports DALRINOR.Common.Extensions.PCL.Interfaces, which is probably unused or stale, so I'll drop it.

Other files need matching fixes. One still has a `using DALUtils;` that should become a static import of DALRINOR.Common.DB.PCL.DALUtils. Another has a `using DALRINOR.Common.DA.Dal.Utils;` that I'll remove. The RebuildDatabaseIndexes overload without a count should forward explicitly to DbDAL.Db.RebuildDatabaseIndexes with 10, because the unqualified call probably resolves ambiguously now. The real check is a clean build. A test should confirm that ICustomType exposes Description and DefaultValue and still inherits both base interfaces.